The play-mode tests for the timed arena and the upgrade cards carry a lot of setup noise. The card-pool test spells out five full upgrade definitions with titles, magnitudes and a shared colour variable, though only the type, the stack cap and the gate matter to what it checks. The spawner helper walks the whole enemy pool looking for a prefab named "Chaser". I want these tests shorter and easier to read while they still pin down the same behaviour: caps, gates, healing at full lives, the Determination effect, and the arena's stage timings.

Right now `CardsPastTheirMaxStacksBehindAnUnmetGateOrHealingAtFullLivesAreNotOffered` builds its pool from five `UpgradeRewardController.UpgradeDefinition` constructor calls. Each one has a hand-written title, an empty description, a magnitude (0.12f for Light Feet, 0.5f for Determination, 1f elsewhere), 1f, a max-stacks count and a local `color`. Two of them are then gated with `WithGate`. Almost none of that is what the test is about. It cares about which type each card has, how many stacks it allows, and whether it sits behind a gate. I plan a small local function, `Card(type, maxStacks)`, that uses the type's name as the title, 1f for both numbers and `Color.white`. The pool then fits on two lines, and the gates stay chained on with `WithGate` exactly as before.

One consequence needs care. Determination's magnitude changes from 0.5f to 1f, so after choosing it, `PlayerUpgrades.ComboKeptOnHit` should read 1f, and the assertion has to move with it. The test still shows that choosing the card sets the value from the definition. The titles change too: `type.ToString()` gives "ExtraLife" and "MoveSpeed" rather than "Extra Life" and "Light Feet". The existing assertion that the offered titles are "Determination" and "Light Feet" still needs a look against how `CardTitles` reads what is on screen. If it reads the definition's title, that expectation has to follow. "Determination" itself matches its type name, so the `Choose` call is unaffected either way.

The `Stationary` helper currently calls `ChaserPrefab`. That method walks `enemyPool` through `SerializedFields` and returns the entry whose prefab is named "Chaser", throwing `InvalidOperationException` if none is found. I'd drop the search and take the prefab of the pool's first entry directly. That only holds if the chaser sits first in the scene's pool, which is probably the case but should be confirmed in the scene before I rely on it. If the order ever changes, the failure would show up as a non-chasing prefab being frozen rather than as a clear exception. I accept that trade for a one-line helper, since `Stationary` already sets `useWeightedEnemyPool` false, so only that one prefab spawns. The helper still zeroes `moveSpeed` on `EnemySimpleChase`, so the first prefab must carry that component. Once `ChaserPrefab` is gone, the test file may no longer need `InvalidOperationException`, and that using should be checked.

In the timed-arena test, the `Play` callback collapses to an expression lambda with the same `Set("spawnMode", TimedArena)` call. The 600 s invulnerability stays. I'll add a short comment saying it is there because the minibosses fight back, since the reason is otherwise unclear to a reader.

`Kill` gets a summary explaining that it goes through the counter's damage, which no miniboss guard blocks. That documents why the arena test can clear minibosses with it. Its behaviour stays as it is.

What the tests must still pin down stays unchanged. A card past its max stacks is not offered. A gated card appears only once its gate type has a stack. Heal is withheld at full lives. Choosing Determination sets `ComboKeptOnHit` to the card's magnitude. The timed arena keeps its stage bursts, caps and miniboss timings, starting with a single enemy in the first minute. I'll run both tests after the edits to confirm that the first-pool-entry assumption and the title expectations hold.